The device-manager tests fail because the tool now hands over the stored project as hex pairs of its UTF-8 bytes rather than as plain text. Checks on the project's content need to read the real text again, so task, controller and module assertions stay meaningful.

Today the test helpers take `Standin.Stored().Project` at face value. Tests check it with `Assert.Contains` for fragments such as `"controller":"0000 0001"` or `Temperature`. Once the project comes through as hex pairs of its UTF-8 bytes, those substrings can't match. Worse, `DoesNotContain` checks such as `DI_1_1` would pass for the wrong reason. I'll add a small `Text(string hex)` helper in the shared helper class. It turns each pair of hex characters into a byte with `Convert.ToByte(..., 16)` and decodes the bytes as UTF-8. Decoding as UTF-8 and not ASCII keeps any non-ASCII names intact.

Each test that inspects project text has to wrap the stored value in `Text`. The `getProject()` tool output also has to be trimmed of whitespace and quotes before decoding, since it probably comes back as a JSON string. `Text` assumes an even-length input: an odd trailing character is dropped. Invalid hex throws, and that failure is fine in a test. The download test should also check the project file after an update, to confirm the bytes written match the decoded project.